The form's setup and owner-draw code has some clutter. An unused local holds the FieldColors enum names and is never read. The two combo-box draw handlers free their StringFormat through a long hand-written try/finally with a null check. The wanted outcome is cleaner code with the same drawing behaviour and the same resource cleanup.

In the combo-box initialization region, fieldColors is filled from Enum.GetNames(typeof(FieldColors)). The loop after it uses only cmbColors.Items and the item index, which maps to the FieldColors value. The local is dead and only costs an allocation, so I'll delete it. In both draw-item handlers, the one drawing placeColor.Text and the one drawing a Color's Name, a StringFormat is created and then wrapped in try/finally with an `if (sf != null) sf.Dispose()`. A freshly constructed object can't be null, so the check adds nothing. A using block gives the same dispose-on-exit guarantee with far less noise, and it matches the using blocks the handlers already use for SolidBrush.

The scope stays the same. LineAlignment is still set and DrawString still gets sf inside the block, so text position and disposal timing don't change. Since StringFormat is created only to set one property, a cached instance or StringFormat.GenericDefault is another option. I'll skip that, because a shared format would need more care to keep unmodified. The check is visual: both combo boxes should still draw their colour swatch and vertically centred text exactly as before.